The capture control's event sink forwards COM events to .NET handlers, but its method parameters have meaningless names such as numRef1, num1, num2, single1, single2 and err. A developer reading the sink, or stepping into it while debugging, cannot tell which argument is the key code, which is the shift state, or which is the mouse button, x or y coordinate. The same problem exists in the convert control's sink. The sink parameters should carry descriptive names that match the event they deliver. Behaviour must not change: same argument order, same by-reference key values, same null-check dispatch.

Right now each event method on this capture sink checks whether its delegate field, for example _keyDownDelegate or _mouseMoveDelegate, is non-null and, if so, calls it with the arguments it received in the same order. The parameter names say nothing about meaning. KeyDown takes ref short numRef1 and short num1. MouseDown, MouseMove and MouseUp take num1, num2, single1 and single2. Progress takes num1 and ErrorAbort takes err. The doc comments already try to explain the arguments ("the first key argument is forwarded by reference"), which tells me the names themselves are not doing that work.

The fix is a rename and nothing else. The key events get KeyCode and ShiftState, and KeyPress gets KeyAscii. The mouse events get button, Shift, x and y. Progress gets Percent and ErrorAbort gets errorcode. I'm matching the casing conventions of the event names the control describes rather than normalising everything to camelCase. A reader cross-referencing the control's documentation will see the same names. It's slightly inconsistent-looking (button next to Shift), but recognisability matters more here. I could also rewrite the doc comments to carry the meaning instead. But the comments would still have to refer to "the first argument", and the names would still be opaque in a debugger, so renaming is the better route.

Edge cases are about not changing behaviour by accident. The ref modifier on KeyCode and KeyAscii must stay, because a handler that assigns the value has to be seen by the caller. The delegate calls must pass the arguments in exactly the order received. The types (short, float, int, ErrorCode) stay untouched. Parameter names in C# are not part of the COM vtable or dispatch signature, so the control keeps calling these methods the same way. The only thing a rename could affect is callers using named arguments on these public methods. That is probably nobody, since the control invokes them, but it's worth a quick search.

The convert control sink has the same opaque names. It gets the identical rename so the two stay parallel. While I'm there I'll drop its stale "//--method:" marker comments, fix its region label, and update its KeyDown comment to say KeyCode instead of numRef1. The delegate type declarations probably use their own parameter names, and those still need a look to decide whether they should match.

A test only needs to pin down that nothing moved. Raising KeyDown with a handler that changes KeyCode should show the new value at the caller. A mouse event should reach its handler with button, Shift, x and y in order. Progress should pass its int through unchanged. Every event called with no handler set should do nothing.